The closed-captions analytics events report under a category name and event names that don't match the naming now used across the analytics code. Speech-to-text caption usage and caption import results need to be reported under consistently named categories and events, so dashboards can group them properly.

Today the closed-captions tracker sends everything under AnalyticsCategoryTypes.ClosedCaptions. AddedSpeechToTextCaptions reports AnalyticsEventTypes.AddedSpeechToTextCaptions. TrackClosedCaptionEvent builds its event name from a base string such as "Caption Import Success" plus the upper-cased file type. The analytics naming is moving to underscore-separated identifiers across trackers. The SnagX and export trackers are switching names in the same way, and the exports are moving from Asset to a Project_Exports category. So the old category and event members no longer fit. I'll point the calls at Closed_Captions and Speech_To_Text_Closed_Captions.

The dynamically built import event names stay as they are. Only their category changes, so the "Caption Import Success SRT" style strings keep working without new enum members. I still need to check that the renamed members exist in the category and event type definitions, and that nothing else references the old names. A test should pin down that speech-to-text and import events both go to Closed_Captions, and that the import event string still has the upper-cased extension appended.